The enemy unit code in the battle scene still uses placeholder local names like `num`. In the death handler, `num` holds the delay before the dead or boss-dead callback runs. In `SetLayer`, `num` holds the resolved layer index. Readers have to trace every use to learn what each value means. The same kind of renaming is being done in the related battle unit files. The locals should get names that say what they hold, with no change in behaviour.

Right now the death path sets `isDead`, clears `isReady`, and stores a delay in `num`. That delay starts at 0 and, when a player exists, becomes `Mathf.Clamp(2f * player.movementUnit.percentageMov, 1f, 2f)`. The method then passes it to `Invoke` for either "DeadBossCall" or "Dead", depending on `EnemyType.boss`. `SetLayer` resolves `LayerMask.NameToLayer(layerName)` into `num`. If the value falls outside 0 to 31 it logs a failure; otherwise a delegate captures it and applies it to every child transform. I'll rename the first to `deadDelay` and the second to `layer`. Those names match how the values are used and fit the names being chosen next door (`damage`, `baseDamage`, `reviveCount`, `index`).

This is purely a rename. The clamp bounds, the 0 to 31 range check, the log text and the `Invoke` method-name strings all stay exactly as they are. I'm only renaming the local and its uses, so nothing else in the file needs to change. I do need to make sure the closure in `SetLayer` picks up the new name. I also need to check that `layer` doesn't clash with anything in that scope, since the lambda assigns to `x.gameObject.layer`. That is a member access, so there's no conflict. A test needs little more than a successful build. It could also confirm that an invalid layer name still logs and leaves the layers untouched, and that a boss still gets "DeadBossCall" with the same delay.